Saving a rule header's validity period in the configurator maintenance is rejected or adjusted too often. Right now every other rule header of the configurator counts as an overlapping neighbour, including rules of a different logic type or for an unrelated attribute or structure item. Only rules that actually compete for the same target should block a period, so independent rules can have overlapping validity.

Today, when a rule header is saved, the code collects every other entry in ConfiguratorItem.RuleHeaders, excluding only the one with the same LogicID. Their (ValidFrom, ValidTo) pairs go into ConfiguratorHelper.EnsureConfiguratorValidityRangeWithoutOverlap as neighbours the new range must avoid. So an attribute rule for attribute A is constrained by a structure rule for some unrelated item, or by an attribute rule for attribute B. That is the cause of the spurious overlap handling.

I plan to narrow the neighbour filter rather than change the helper, because the helper only sees ranges and has no idea which rule each one belongs to. A neighbour must share RuleHeaderLogicType. For AttributeRule it must also share ConfiguratorAttributeID, and for the other logic type it must share MasterStructureItemID. The LogicID exclusion stays, so a header is never blocked by its own stored period. The comment describing neighbours needs updating to match. One edge case: if the ID being compared is null on both headers, they still count as neighbours, which is probably fine. A test should show that two rules for different attributes, or of different types, can overlap, while two rules on the same attribute still cannot.